KVDT accounting export crashes with a NullReferenceException when a case has no emergency (Notfall) data or no referral/AB data. The export should still produce the Schein record for these cases and just leave out the fields that come from the missing data.

Two places build scheinData and then write fields from objects that may be null. The emergency path calls NewOptionalPackage for FK4126 and NewPackage for FK4243, reading both from notfall. The other path writes FK4126 from ab. Neither checks for null first. Code just above these calls sits inside nested blocks, probably conditional ones that read the same objects. So these trailing calls seem to be the only ones that run unguarded. When notfall or ab is missing, building the whole Schein fails.

I'll wrap those calls in null checks. In the emergency case, FK4126 and FK4243 both go inside the guard, because both come from notfall. A mandatory NewPackage for FK4243 can't be written without the data anyway. I'd rather skip the fields than stop using NewOptionalPackage. Passing null values through would hide the gap. The FK4206 delivery-date line and the rest stay as they are. Tests should build a container with notfall and ab set to null. They should check that a Schein comes back without FK4126 and FK4243, and that those fields still appear when the data is there.